The validations for the previous-document issuer's Inscrição Estadual and the dangerous-product UN number (Número ONU) accept bad input. Any value that merely contains enough digits, or contains "ND", gets through. Each field should be accepted only when its whole value has the expected format, so invalid data is rejected before it is saved.

Today `Regex.IsMatch(parceiro.inscricaoestadual, "[0-9]{2,14}")` succeeds whenever two consecutive digits appear anywhere in the string. So "AB12XYZ" passes, and so does a 20-digit number. The ONU check `"[0-9]{4}|ND"` has the same weakness: "12345", "ABC1234" or "XNDX" all match. The cause is that neither pattern is anchored. IsMatch searches for any matching substring instead of validating the whole value.

I'll anchor both patterns. I use `^` at the start and `\z` at the end rather than `$`, because `$` also matches before a trailing newline, which would let "1234\n" through. For the ONU alternation, the two alternatives have to sit inside a non-capturing group. Without it the anchors would bind to only one side of the `|`. The messages and the focus behavior stay as they are.

A test should cover several cases. The IE check should accept exactly 2 and 14 digits and reject 1 and 15 digits, embedded letters, and a trailing newline. The ONU check should accept "1234" and "ND" and reject "12345", "NDX" and "nd".